The PermissionSet parser still matches its elements against the old shared types-namespace constant. Other response parsers, such as the PerformReminderAction one, are moving to the namespace values the service itself holds. As long as these two sources can differ, folder permissions and unknown entries may be skipped without any error, because the parser would no longer recognise its own elements. Please have PermissionSet parsing check namespaces against the same source the service uses, so every parser agrees on the namespace. Parsing behaviour must not otherwise change.

The PermissionSet constructor walks the reader in an outer loop. When it sees a Permissions start element, it collects each Permission child until the Permissions end tag or a self-closing Permissions. UnknownEntries is handled the same way: it replaces the entries list and gathers each UnknownEntry string. After either inner loop it checks, on the same node, for the PermissionSet end element before reading on. Every one of those checks compares reader.NamespaceURI with Constants.TypesNamespace. That means the whole parser depends on that constant holding exactly the types URI the service reads and writes.

That dependency is what I want gone. Other parsers being updated alongside this one, like the PerformReminderAction response, now compare against ExchangeService.typesNamespace and ExchangeService.messagesNamespace. If PermissionSet keeps pointing at Constants, the codebase has two sources of truth for the same URI. A mismatch there would not throw. Each IsStartElement test would simply fail, the lists would come back empty, and since the PermissionSet end check compares the namespace too, the loop would run past the PermissionSet end tag. So I'm switching all seven comparisons here to ExchangeService.typesNamespace.

I'm not touching the control flow: the non-else end check, the list replacement on each UnknownEntries block, and the empty-element exits all stay as they are. The persona attributed-value parsers are moving to Util.TYPE_NAMESPACE instead of the ExchangeService field. I'm following the ExchangeService side here because this is a service-level type, like the response parsers. Whether Util.TYPE_NAMESPACE and ExchangeService.typesNamespace hold the same value still needs a look, and so do any remaining uses of Constants.TypesNamespace elsewhere. Constants shouldn't be retired while anything still references it.

The edge cases are about the reader's position. Permission stops on its own end tag, and the Permissions exit check then runs on that node. A self-closing Permissions or UnknownEntries must exit immediately, because IsEmptyElement is true and no end tag ever comes. A test should parse a PermissionSet holding two Permission elements and two UnknownEntries blocks, and assert both permissions are kept but only the last block's entries. A second case should use self-closing Permissions and UnknownEntries and assert the lists are empty and parsing ends cleanly at the PermissionSet end tag. A third should put the same element names in a foreign namespace and assert they are ignored. That last case shows the comparison really uses the service's types URI.